A necklace row that the player has unlocked still refuses to upgrade. When the row says its requirement is met and the player has the jewels, tapping it shows the "not yet" popup instead. The tap should follow the same level rule the row displays.

The necklace gate in `scroll_item_weapon` is written three ways. The display branch hides the "yet" button once `gRankingItem[0]` exceeds `m_Index-10`, and only for `m_Index >= 10`. `OnClick_Ready`, though, blocks while `gRankingItem[0] <= m_Index-9`. A third check, in a method that returns false, uses `m_Index >= 9` with `m_Index-9`. Row 10 is the first gated row. At `gRankingItem[0] = 1` it shows as open, but a click still plays `m_POPNecklessYet`. That one-level gap is the bug.

I'll change the click check and the boolean check to the display's rule: index 10 and up, minus 10. The display's rule is the one the player sees, and row 10 being the first gated row fits the existing lock of 10. Moving the display to minus 9 would fix the mismatch by shifting the visible requirement instead. The new `m_Index >= 10` guard also leaves rows below 10 ungated.

The existing test, which expects row 10 to stay blocked, should still pass, since `0 <= 0` still blocks. The new test sets rank 1, gives the player plenty of every jewel, opens the necklace tab, clicks row 10, and asserts that the lock becomes 11.